The SoundEffect accessor keeps a local variable called `gameObject`. That is also the name of the component's own GameObject property, which makes the lookup-and-create code easy to misread. Along with similar tidying in other scripts, the names should say what the values are, and sound behaviour must stay exactly the same.

Today the accessor does a name lookup with `GameObject.Find("SoundEffect")`. If nothing is found, it reads `SoundOn` from PlayerPrefs, where 1 means muted. It then instantiates the Resources prefab, names it, places it at the origin, and caches the SoundEffect and AudioSource components. Finally it calls `DontDestroyOnLoad(instance.gameObject)`. The local holding the found or created object is named `gameObject`, so a reader has to stop and work out whether a line touches the local or the inherited property. This matters most next to `instance.gameObject`, where both meanings sit on adjacent lines. I'll rename the local to `soundObject`.

I'm only renaming, not restructuring the getter, so the lookup, the mute read, the instantiation and the caching stay byte-for-byte in behaviour. `instance.gameObject` must stay as is, because it is the property on the cached component, and the rename is what makes that visible. The same kind of renaming of generic locals (`text`, `array`, `num`, `component`) and dropping of `(bool)` casts happens in other scripts. A check should confirm that first access still creates one object named "SoundEffect" at the origin, kept across scene loads, and that mute follows `SoundOn == 1`.